The highscores menu routes back to the main menu with a bare 0 for m_iNextScene. The other menus do the same with scene numbers, and they pass bare numbers to sound calls. Readers have to know what 0 means, and the values can drift apart. The scene routing should name the main-menu state explicitly, with no change in behaviour.

In the highscores menu, ButtonClicked sets m_iNextScene to 0 when "home" is pressed and then starts the fade-out. FadeOutDone only acts when m_iNextScene equals 0, which resets m_bDifficultyOut, and it leaves any other value alone. The 0 only makes sense if you already know that scene 0 is the main menu, and the comment has to say so. MainLoop.eState already defines MENU_MAIN. I'll cast it to int in both places so the stored field and the comparison stay the same type and the same value. I'm choosing a cast over changing m_iNextScene to the enum type because the field lives in MenuScript and the other menus share it.

The same substitution belongs in BaseGamePlay, MenuCredits, MenuMore and MenuMain. That includes MenuMain's SetNextScene(0) call for the highscores screen, which must still match what FadeOutDone here compares against. Click sounds get MainLoop.eSound.CLICK in the same pass. A test should check that pressing "home" still returns to the main menu. This only holds if MENU_MAIN really casts to 0, and that still needs confirming in MainLoop.